The macOS front-end code has dead and needlessly verbose bits. There are locals that get assigned but are never read, and temporaries that exist only to be returned on the next line. These trip compiler and analyzer warnings and clutter the files. Tidy them up without changing any behaviour.

In the key input path, after the IsAcceptableUserInput check, a local `current` is set from `_impl.CurrentSession`. It is probably never read after that, since the Key.None branch goes straight to `_impl.KeyDownMain`. That is worth confirming over the rest of the method before I drop it. MyDisplayLinkOutputCallback stores the result of GetFrameForTime in `result` and only returns it, so returning the call directly does the same thing. One thing to keep in mind is that reading a `CurrentSession` property could in principle have side effects. It looks like a plain accessor, though, so removing the read should be harmless.

The same sweep covers sibling files in this namespace. DetachSession, CreateTabButton, GetLabelRect and GetCloseButtonRect all return their temporaries directly. OnMouseMove loses the unused `open_close_effect` local and passes `pt` straight to ShowContextMenu instead of copying it into a new CGPoint. The two `Pitch` locals in the caret drawing are dropped. No tests are needed. A clean build with fewer warnings, and unchanged input and rendering, is the check.